Code written against the weld toolbar's names, such as AwsConvexContour, AwsGround or IsoSmoothBlendedContour, does not compile against the annotation enums, which only offer the bare names. Those toolbar names should resolve to the same contour and finishing values, with no renumbering.

Today the contour enum ends at SmoothBlended, which is already an alias for ISO. The finishing-method enum ends at Unspecified = 7 and also has Chipping, Grinding, Hammering, Machining, Planishing and Rolling. The toolbar's vocabulary uses AWS- and ISO-prefixed names, and none of them exist in these enums. Renaming the existing members would break callers that use the current names. Adding new members with their own values would split one meaning across two numbers and break round-tripping. So I'm adding aliases that are assigned to the existing members. They share the underlying values, so nothing serialized by value changes. The same approach is probably being applied to the side, case and handle enums.

One edge case is that Enum.GetName and ToString on an aliased value can return either name. Any code that formats these enums by name still needs a look. A test should check that each alias equals its target, for example AwsGround == Grinding and AwsUnspecified == Unspecified. It should also check that IsoSmoothBlendedContour resolves through SmoothBlended to ISO, and that the numeric values of the original members are unchanged.